Two problems in the menu selector. Tapping a brush category sometimes skips or wrongly runs the category-change handling. Restoring a pot selection when the collection list is empty passes null on, when it should simply select nothing. Both should behave predictably.

In the category click handler, after unloading unused assets, the code checks whether the clicked item differs from getSelection() before deselecting the old category and switching. The state that actually records the current category is prev_category_selection, and that is what the block goes on to deselect. getSelection() probably returns the general menu selection rather than the category one, so the guard can disagree with the real previous category. I'll compare against prev_category_selection so the check and the deselect rely on the same state. A test should confirm that clicking the active category does nothing, and that clicking a different one deselects the old and selects the new.

In manualSelectCollectionItem, when nothing matches the id and the list is empty, first_item is null and it still goes to SelectCollectionItem. I'll guard that call and change the doc comment to say an empty list selects nothing. Any callers that relied on a null selection clearing state still need a look.